On the cost-centre account sheets, the cost centre's description that users entered when creating the cost centre does not appear reliably: the report reads the name from a different place than cost-centre maintenance stores it. Cost units share the same report query, so they are probably affected too. The sheets should show the description exactly as saved through the normal cost-centre screen, and the test should prove this with a cost centre created the way users create one.

The helper that builds the cost-centre and cost-unit account sheets joins kostenstelle and selects kst.aBezeichnung as KstBezeichnung. The Kostenstelle entity probably persists its Bezeichnung into aName instead, so a cost centre created through the application ends up with the wrong or an empty label on the printout. The KstKontenblätter test never noticed because it inserts the row by raw SQL, writing 'Vertrieb' straight into aBezeichnung. Test and query agreed with each other, but neither matched what the entity writes.

I change the selected column to kst.aName and rebuild the test fixture on the real entity. The test creates new Kostenstelle(u, KstKtrTyp.Kostenstelle), sets Nummer 100 and Bezeichnung "Vertrieb", and calls Save. I could simply fix the column name in the test's INSERT, but that would keep the test guessing at the schema and could drift again. Going through Save ties the test to whatever the entity actually stores. Since the ID is no longer hard-coded to 1, the booking's KSTSoll takes the saved object rather than new Kostenstelle(u, 1). The sachkonto and auswertungeinrichtung setup stays raw SQL. The cost-unit path uses the same select, so it gets the same fix. The test should still find a single Kontenblatt row for cost centre 100 with 4400 S 100, and it should check that KstBezeichnung comes out as "Vertrieb".